When a comparison condition (equal, greater than, less than) compares a watched variable against another variable, the text describing that condition should name the variable the condition actually uses. Today it names a variable taken from a different property, so the readable condition can show the wrong variable and mislead anyone reading or debugging the logic.

In the equal, greater-than and less-than branches, the code already holds a local `floatValue` and checks `floatValue.ValueMode == FloatOrVariableProperty.Mode.Variable`. To get the other operand's name, though, it casts `this.valueProperty` to `FloatOrVariableProperty` and looks up that object's `VariableName` in `variableCollection`. So the mode check and the name lookup read two different places. Where `floatValue` is not the same object as `this.valueProperty`, the text names the wrong variable. The cast could also fail if `valueProperty` is some other property type.

The fix is to read `VariableName` from `floatValue`, the object whose mode was just checked. I need to do this in all three branches so they stay consistent. The `watchedName` side and the format strings stay as they are. I'd rather not add another cast or a guard around `this.valueProperty`, because the local already holds the right object. A test should set up a comparison whose `floatValue` points at one variable while `valueProperty` differs, and check that each of the three condition strings names `floatValue`'s variable.